In `OrderRole.setRotation`, the heading computed from the skeleton's local position toward the next point is stored in a one-letter variable, `a`. It is then tested against four quarter ranges to pick the front or back skeleton data and the facing. The name says nothing about what the value is, which makes the quadrant logic harder to read and maintain. Rename it to something descriptive, with no change in behaviour.

`setRotation` computes a value `a`. It is 180 minus the `Mathf.Atan2` of the x and y differences between `skeleton.transform.localPosition` and `next`, converted from radians to degrees. It then checks `a` against the ranges [0,90), [90,180), [180,270) and [270,360). From that it chooses between `longmao_bei_SkeletonData` and `longmao_SkeletonData` and sets `localEulerAngles` to a y rotation of 0 or 180. The value is clearly an angle in degrees. The single letter hides that, and readers have to work out the formula to follow the branches. Renaming it to `angle` fixes this with the smallest possible change.

I am keeping this a pure rename. I will not extract a helper or turn the chained conditions into a switch, because that would widen the review for a readability fix. The variable is local to the method, so no other code can depend on it. Every use inside the method has to change: the declaration and all four range checks. A leftover `a` would fail to compile, so nothing can be missed silently. The formula, comparison bounds and branch bodies stay exactly as they are. Boundary behaviour at 90, 180 and 270 is therefore unchanged, as is the case where the angle falls outside every range. An existing direction test, if there is one, should pass without modification.